The document picker view model still publishes its item-changed message with an explicit excludeCurrent option that the messaging call apparently no longer takes. Bring the call in line with the current messenger API. The message must still reach this view model and other subscribers, so linked-document updates keep working.

Today SendItemChangedMessage first checks Messenger.HasSubscriptionsFor for ItemChangedMessage of SyncableEntityBase. If there is a subscriber, it publishes a CHANGE message carrying documentWithLinkedDocumentIds?.TargetDocument, which may be null, and passes excludeCurrent: false so the view model itself also receives it. This group of changes adjusts several call sites to shifted shared APIs, so the Publish overload probably no longer has that parameter. I am going to drop the argument rather than work around it. Before that, I still need to confirm that Publish does not skip the sender by default now. If it does, this view model silently stops seeing its own change.

I'm keeping the subscription guard and the message contents as they are. I'm rewording the comment so it no longer names the removed option but still states that the view model receives the message. Other callers that pass excludeCurrent probably need the same treatment and still need a look. A test should check three things: with a subscriber present, including this view model, one CHANGE message is delivered. With no subscribers, nothing is published. A null TargetDocument is carried through without failing.